There is no end-to-end check that a played account can evolve a hero from the hero list's evolution tab. A user with two heroes of the same kind, both at maximum level and maximum enchant and neither placed on a floor, should be able to sort the list by level and open the evolution tab on one of them. There they should confirm with the other as material and see the hero evolve. The server and the client must then agree on the result, and nothing should fault. Without a test, a regression here stays hidden.

The test class already drives the hero screens through a running game: it logs in, opens the hero list, opens the manage panel on a row, and checks against the server state under a lock. Evolution is not covered yet. I want a scenario that looks like a real account. Heroes 5 and 6 are set to the catalog's HeroMaxLevel and MaxEnchant, and I read the target id from the catalog's Evolution field for hero 5's kind. I then sort the list by level, using the popup selection string with id 1316. That ordering puts the full heroes after the ones on floors, so the tab has to handle a row that is not first.

Rather than calling the evolution logic directly, I open the manage panel with "Button_Evolution" and check that the material appears in the strip. Then I send OnConfirm to the PanelHeroEvolution component, the way the prefab wires the button, and accept a yes/no message box if one appears. Since the request is asynchronous, I wait until the client no longer knows the material handle, and a failed wait prints the game log.

Afterwards I pin down several things. There must be no fault. The client's hero must carry the evolved moverID. A HeroCombineResult must be on screen. On the server, the material must be gone, the hero's Id must equal the target, and the player's gold must match the client's copy. That gold check should catch any cost the two sides compute differently.